The test suite spells out the MariaDB test-server connection string, including the WEBREPORTS_TEST_MYSQL override and its default, separately in several test files. This makes the copies easy to drift apart. Every test should reach the test server, and any fresh database on it, through one shared definition.

In ExtensionTests, the test that opens a WebReportsDatabaseContext builds its own MySqlConnectionStringBuilder from WEBREPORTS_TEST_MYSQL, falling back to server=127.0.0.1;port=3306;user=webreports;password=webreports. The same expression appears in ServicesTests and ProgramHost, where a random webreports_test_ database name is added, and in OdbcDsn's Database. A change to the default, or to how the variable is read, would have to be made in each copy. I am moving the lookup into a small shared TestDatabase class. Server() returns the bare server, and Fresh() returns a server with a new GUID-named database. OdbcDsn moves beside it and builds on Server().

This test only needs the server with no database named, so it calls Server(), and the MySql.Data using goes away. It still reads ConnectionString from the builder, so nothing else in the test changes. The other call sites have to switch over as well. The behaviour to keep is that the environment variable still wins over the default in every test.